Several local variables in the date-and-time collectors and a few helpers have names that mislead. The most obvious is a resolved TimeZoneInfo that is called `coreName` as if it were a string. Rename these locals so readers aren't confused. Behaviour must not change.

In this collector the result of `TimeZoneInfo.FindSystemTimeZoneById(_timeZoneKeyName)` goes into a local named `coreName`. That local is a full zone object, not a name, and its `DisplayName` and `SupportsDaylightSavingTime` are read from it. Anyone reading `coreName.DisplayName` would guess they have the wrong type. The sibling collector that resolves `_tzRegKeyName` uses the same misleading name, so I'll rename both to `timeZone` together. That keeps the two consistent, and I'll sweep the other loosely named locals at the same time: `elementTye`, `fe`, `value2`, and the redundant `valueType` alias in `CreateVariable`.

This is a pure rename. The try/catch still swallows `ArgumentNullException`, `TimeZoneNotFoundException` and `InvalidTimeZoneException`, and the null check still leaves both fields unset when no zone resolves. No test asserts on local names. The existing tests should still pass, so I'll check that the project builds and that a valid key and an unknown or null key give the same output as before.